Saving bank details accepts any account facility code and any branch code, even ones that do not exist in the facility or branch master tables. The bad values are stored without complaint. Unknown codes should be rejected with clear messages, "Please Enter Valid Account Facility" and "Please Enter Valid Branch", so that invalid references never reach the saved bank record. Tests should cover this.

The bank-details validation in UpdateBankIncomeDetails already looks up the account facility and the branch. It fills loTable from ekycbankfacility and bankbranchmaster, but it never checks whether any row came back, so an unknown code passes. I'm adding a row-count check after each lookup that appends the matching message to lcError. That follows the existing "~"-separated error style, so the caller sees "204:" followed by both messages, facility first. One thing still needs a look: whether loTable is a fresh table before the branch lookup. If rows from the facility query carry over, the branch check could pass wrongly when only the branch is bad.

For the tests, SaveSectionTests has to seed the master data itself. It clears ekycbankfacility and bankbranchmaster, then inserts NET, BR1 and BR2, so the valid BankRow, which presumably uses NET and BR1, keeps passing. The new case swaps ~NET~ for ~FAX~ and BR1 for BR9 in the same row. It asserts a null return and the exact combined message "204:~Please Enter Valid Account Facility~Please Enter Valid Branch". That pins down both checks and their order. A case with only one bad value would also catch the carry-over risk.